The notification handler no longer builds against the current utilities library, and that breaks the whole messaging add-in build. It should compile again, fire its hub events and fetch campaign-digest messages exactly as before, with nothing else about its behaviour changing.

The handler's using directive names `Evritra.VantageService.Utilities.EventHub.EventHelper` as if it were a namespace. Elsewhere in the project, code imports `Evritra.VantageService.Utilities.EventHub` and calls `EventHelper.FireCustomEvent`, so `EventHelper` is a type inside that namespace. A plain using directive cannot name a type, so the compiler rejects it. A `using static` directive would also compile. I expect the calls in this file to be written as `EventHelper.Something`, though, and for those, importing the `EventHub` namespace is the natural fix. I still need to check every call site in the file to confirm this.

While I'm here, the fully qualified `GenericMessagingAddin.Services.Cloud.CampaignDigestManager` can become plain `CampaignDigestManager`. That only works if `GenericMessagingAddin.Services.Cloud` is already in scope, and if no other imported namespace defines a `CampaignDigestManager`. The plugin-side namespaces now in use are the ones to check for a clash, since a clash would make the short name ambiguous or resolve to the wrong class. Behaviour should not change: `GetMessageAsync(guid)` is still called on a new manager. To verify, a clean build is needed, plus a check that a notification reaching that else-branch still gets its message from the campaign digest.